Two delegated-calendar tests in this test class each start by repeating the same seven lines of setup. They create Bob Baker's shared calendar, map it to his delegator record by alias, and then make it the current calendar the way the ribbon does before the delegate jobs run. Only one copy carries the comment that explains why. The duplication makes the tests harder to read and easy to let drift apart. I want that shared starting state expressed once and named clearly, so each test reads as the scenario it checks. No test behaviour should change.

Today both DelegatorMeetingIsScheduledEditedAndDeletedAfterItsRefusedTokenIsRenewed and DelegatorMeetingTheServiceNoLongerHasIsNotSavedNorMarkedPersonal start the same way. Each builds Bob's shared calendar with SharedCalendar("Bob Baker", "bob@example.com") and maps it with MappedByAlias. Each then sets Globals.currentCalendarFolder.FolderID and Owner = false. It parses bob.DelegatorID into Globals.currentContextDelegatorId, and copies the delegator token and its creation time into Globals.restApi. Only the first test has the comment saying this mirrors what the ribbon does. In the second the lines are bare, so a reader has to compare them by eye to see they match.

I'll move this into a private helper next to SharedCalendar and MappedByAlias. Its doc comment will carry the ribbon explanation. It returns the Folder, since both tests go on to use bobCalendar: one reads bobCalendar.Items afterwards, and the other probably does too after the dialog step. Neither test uses the DelegatedFolder value after setup, so the helper can keep it local. I considered returning both values or adding parameters for the person and address. There is only one delegator in play here, so a fixed, well-named helper is clearer than a general one. If a test for another delegator comes along, parameters can be added then.

The order of the assignments has to stay exactly as it is. In particular, the token and creation time must come from the mapped DelegatedFolder and not be read anew. The refused-token test probably depends on that stale token being the one in place. The helper only changes global state, the same way the inline code did. So whatever per-test reset the class already has still applies, though it's worth a quick check that a reset runs between these facts.

No production code changes, and no new test is needed. The proof is that both existing facts still pass with the same meaning after the extraction. The first still schedules, edits and deletes the meeting after the token is renewed. The second still finds a single appointment in Bob's calendar that is neither saved nor marked personal.